The cross-promotion test plants its own promo URL in temporary settings, so it never checks that the store's cross-promotion links come from the game's shipped settings. The test should load the real shipped data and expect the URL that data gives for the first Google promo. Only then does it catch broken shipped configuration.

Right now CrossPromotionLinksOpenTheirPages writes "CrossPromo1Google" into the "Settings" collection as a Temporary string with a made-up address. It then asserts that the first opened URL is that same address. So the test only proves the promo button reads back what the test itself wrote. The other test suites are moving the same way. Their flight, fuel and gift tests now call PersistentData.Instance.Load() and expect the shipped values instead of hand-set upgrade floats, and this test should do the same.

I'll replace the hand-set string with a Load() call after Fresh(). The expected first URL then becomes the one the shipped data holds for the first Google promo, "https://example.com/store/google/promo-1". The second expected URL, "https://example.com/android", stays as it is. So do the checks that the notification hides and that "SawMoreGamesNew" is persisted. The test now pins down that the shipped settings carry this key with that value, and that Load() makes it visible through the "Settings" lookup. If Load() left a stale or missing value, the first entry in OpenedURLs would differ and the test would fail.